The mouse rotate manipulator carries redundant casts. There is an `(object)` cast on the "Mouse" key in its registration attribute, and an explicit `PointerEventData` cast on the drag event data before reading the press raycast. Both add noise and compiler/analyzer warnings. I want them gone with behaviour unchanged.

In `SRRotateMouseManipulate`, the `RegisterAttribute` takes the interface type and a key, and the key literal "Mouse" is cast to `object`. That is probably an implicit conversion already, since the attribute parameter likely accepts an object. In the drag-begin path, when `Agent.isTrigger` is false, `Agent.worldPoint` is set from `eventData.pointerPressRaycast.worldPosition`, but only after casting `eventData` to `PointerEventData`. The handler's parameter is probably already typed as `PointerEventData` or a subtype, which makes the cast an identity conversion. I still need to confirm that in the `ISRVLBeginDragHandler` signature.

I only drop both casts and leave the logic alone. If the parameter were a base `BaseEventData`, removing the cast would not compile, so that build check settles it. The attribute key stays the same string, so registration lookup by "Mouse" is unaffected. A test should confirm the manipulator still resolves under the "Mouse" key and that the world point still comes from the press raycast when not a trigger.